Spell code checks and sets character state, and applies buffs, through several inconsistent naming schemes. The Lester spell and the common charm spell still go through enum casts that disagree with the rest of the codebase, which is moving to one set of names for character states and buffs. These two spells should use the shared names so the project builds consistently, with behaviour unchanged.

The Lester spell currently decides between the "hit" and "jhit" animations by comparing c.state with (int)Character.State.IDLE. It then applies Buff.BuffType.SPELLSTUN for 15 and, five times over, Buff.BuffType.PHYSICAL scaled by the caster's GetAwesomeAttack. The charm spell sets the juggled target's state to (int)Character.State.JUGGLE. The other counter and stun spells are moving to Character.STATE_GROUND, Character.STATE_AIR and the CharBuffs constants, so these stray enum references need to line up with them. In the matching counter spell, the former bCountered becomes DEBUFF_EYE_FROZEN and the former bIllusionary_Force becomes DEBUFF_WOUND, so I map SPELLSTUN and PHYSICAL to those same two, and IDLE and JUGGLE to STATE_GROUND and STATE_AIR.

I am swapping names only. The durations, the five-fold loop, the face flip, the trajectory and the airJuggleFrame handling all stay as they are. One thing needs a check: whether the old IDLE and JUGGLE values really match STATE_GROUND and STATE_AIR. If they don't, the hit/jhit choice or the juggle could shift. A test should confirm that a grounded victim plays "hit", an airborne one plays "jhit", and a charmed target ends up in the air state.